The app's login persistence depends on an access-token store from toolkit namespaces that the app should no longer need, so the startup code still pulls those namespaces in. Signed-in users must keep being remembered through auth.json in the local application directory, so that a later launch can skip asking for credentials. The app should build cleanly without those extra namespaces.

Right now startup builds the OAuthCapableApiClient from the HTTP client, the user agent, a FilesystemAccessTokenStore rooted at auth.json under LocalApplicationDirectoryPath, OAuthClientId and null. The comment there spells out the contract: the store keeps the login in auth.json, so a later launch can skip credentials when isLoggedIn() is already true. The file also imports content.code2 and shared.code. I think those two imports exist only for the old store, or for nothing at all. I won't keep them around to support one constructor call. Instead I'll swap in a plain file-backed token store from the toolkit, pass it the same auth.json path, and drop both imports.

The edge case I care about is users who already have an auth.json written by the old store. If the replacement reads a different format, those users are silently logged out after upgrading. I still need to check the two on-disk formats before deciding whether a migration or a tolerant read is needed. I also still need to confirm that nothing else in this file resolves a type through the dropped namespaces. Because the file isn't shown whole, the compiler will be the real check. The download index, playback-position store and key-exchange store are built exactly as before. A test should save a token, build a new store on the same path, and assert that the client still reports isLoggedIn(). Ideally it should also load an auth.json in the old layout.